GetDouble and GetInt each declare a local result, initialise it to zero, overwrite it with the parse result and then return it. The zero is never used, and the extra steps make two short helpers harder to read. They should return the parsed value directly, with the same behaviour.

Both helpers follow the same pattern. They declare `result` as zero and rewrite a comma to a point when no point is present. They then assign the outcome of `double.Parse` or `int.Parse` with `NumberFormatInfo.InvariantInfo` to `result` and return it. The zero is dead, because the parse either assigns a value or throws, so `result` is never read before being overwritten. I will return the parse call directly and drop the local. The comma handling and the invariant culture stay exactly as they are, so callers see no change. That includes the documented quirks: "1.234,5" fails to parse, and a converted "3,0" throws FormatException in GetInt.

I am deliberately not switching to TryParse or changing how the separator is handled. That would change what callers get on bad input, which is outside this cleanup. The same inputs should still behave as before: "2,5" → 2.5, "1.234,5" throwing, and "3,0" throwing from GetInt.